Loading a saved default or configuration file stops one record short. The writers store a record count two less than the number of records they actually write, so the last record is never applied. That record carries the firmware revision, so loading leaves that field blank or stale. Loading should restore the full saved screen.

The loader in MVConfig reads the stored Integer count with FileGet(2, FileRecCount). It then loops index3 from 0 to FileRecCount, which reads FileRecCount + 1 records into the END_ARRAY scratch slot. The writers store a count two less than the records they write, so this loop never reaches the last record. The fix could go on either side. I could change the writers to store the true count, but files that already exist on disk would still carry the old count. Reading FileRecCount + 2 records keeps those files loading correctly. If a file is shorter than that, the read hits a "read beyond" error, and the existing Catch already treats that as a normal end of data.

The reader in the other file, which loops locRec from 0 to numRecs, needs the same bound. A test should save defaults and a configuration, then reload each one after other edits. It should check that the screen matches the saved one, including the firmware revision text, and that the model's default file is put back as it was afterwards.